In the MoveRotation component, when an object moves sideways, its wheel or ball object (rotObj) turns much too fast. The spin should look like real rolling, one full turn for each circumference travelled, so the object doesn't seem to skid or spin in place.

In the horizontal branch, the rotation is -360 times the x travel since startPos, divided by rotObj's x scale, and then multiplied by pi. The comment calls this "scaled inversely by its x scale", but operator precedence means pi ends up in the numerator. The angle is therefore pi squared times too large compared with rolling, where one turn equals a distance of scale times pi. The fix is to put brackets around the scale and pi so they divide together. The vertical branch just above it uses the same pattern with scaleTargetObj's y scale. It probably needs a look too, but I'm not sure it is meant to model rolling, so I'm leaving it alone.

Edge cases: an x scale of zero still divides by zero, same as before. The sign stays negative, so the spin direction doesn't change. A test should check that moving right by x scale times pi gives an angle of -360, which Unity reports as 0. A half-circumference move should give 180.